The Outlook add-in's integration tests cover attaching an item to a list, but several user-facing parts have no tests: the explorer grid pane and its saved views, the people picker, refusing to save while a required field is empty, the typed values each field editor produces, and unlinking an item from its list. The existing attach/detach test also expects the link to disappear on detach, but the model keeps it marked as not linked. I want tests for these behaviours that match what the add-in really does, so regressions in them get caught.

The attach test reads links through ModelAccess.ConnectedSources, which returns source GUIDs, and expects the list to be empty again after detaching. Detaching probably does not delete the DataItemViewItem row. It probably moves its LinkState to NotLinked, and ConnectedSources probably leaves those rows out. That means the test can't tell "never linked" from "unlinked". I'll replace it with a helper that returns the LinkState of every DataItemViewItem for the item's primary view item. The attach test then expects nothing before, Active after attaching, and NotLinked after detaching. The new unlink test runs through the irShare source selector and can use the same helper.

The dialog helpers need work first. WhenShown starts a WinForms timer that polls Application.OpenForms for a visible form of type T. If that form never appears, for example because an assertion fails before it opens, the timer keeps ticking into the next test and could answer someone else's dialog. I'll keep every timer in a static list and dispose them in Dispose before closing forms. WhenShown also needs an optional match predicate. Message boxes are a Form subtype I can only recognise by type name, so I'll add an Answer helper that waits for a form whose type is named MessageBoxForm, records its caption, and sets the DialogResult. The captions let tests check which message appeared, such as "Required field information missing" and the Reset/Delete view confirmations.

The required-field test shows a problem in Editors. It keys the editors by label text with TrimEnd('*'). For a required field the asterisk probably does not sit at the very end of the label, so the key would keep it and a lookup like "Region:" would fail. Removing every asterisk makes keys the same for required and optional fields, and it still works for labels that have no asterisk.

For the grid I'll build the form the way the host does. I'll pick the form item whose ExplorerItemTypes include the task type, set the explorer's folder and selection, show the form, and invoke OnActivated by reflection. The test then checks the visible headers, edits Effort on one row, leaves the pane, and waits for the server to have 9.5. After that it drives the views menu: save as, select, rename, reset, and delete. It asserts the sort descriptors survive a reload and are cleared by reset. Last, it checks that "Limit to selection" narrows the rows and that a row-header double-click opens that item's inspector. There is no public way to raise CellDoubleClick, so I'll read the event's backing field by reflection. That is fragile if the control library changes.

The people picker test checks four things. The selector offers the three site users. A single-user field keeps only one choice even when two are picked. Removing the user makes the item unsaved. Saving then sends "2;#Beth Baker". The typed-values test sets each kind of editor: choice, multi-choice, date, boolean, and number. It asserts GetTypedData, then the server's own format for each value. The required-field test saves with fields empty, fills them one at a time, and expects a message each time until the last save goes through without one.

The unlink test has to show that unlinking stops sync for that item only. The item stays in the folder and the list item stays on the server. A later local edit to the unlinked item is not sent, while an edit to a linked item is. Relinking brings the state back to Active. Since link-state changes may land asynchronously, I'll poll with WaitFor.